Transducers returned by IProbeConventional.GetTransducer come back as wrappers that do not own the native object, so disposing or collecting them never frees it. The probe getters on the phased-array and total-focusing inspection methods have the same problem. These getters should hand over ownership, so each returned wrapper frees its native object when disposed.

Right now GetTransducer fetches cPtr, checks the pending exception, and returns null on a zero pointer. It then switches on GetTransducerType and builds ITransducerConventionalRound, ITransducerConventionalRectangular or ITransducerRectangularArray with cMemoryOwn false. So the typed wrapper's own Dispose never deletes the pointer. I think the native getter hands back a pointer the caller is meant to own, which is why the other getters that return beam sets and positions already own theirs. The fix is to pass true in each branch so the wrapper owns cPtr. The doc comment should say this too. The Unknown branch still throws, and an unlisted value still returns null. The null check and the error check stay where they are.

The same flip is needed in GetProbe on IInspectionMethodPhasedArray and IInspectionMethodTotalFocusing, along with their comments. This is a change in behaviour for callers that hold a transducer longer than the probe, or that free it themselves, so those call sites still need a look. A test should check that the wrapper returned for each known type reports ownership and can be disposed cleanly. It should also confirm that Unknown still throws and an unlisted code still gives null.